UnsignedHandle's static setup binds to its native class and looks up its fields, but it never makes sure the native class has finished its runtime initialization first. That class's static state may not be ready when the managed side first reads it. The native class should be fully initialized as part of the binding.

Right now the static constructor of UnsignedHandle resolves the native class pointer with IL2CPP.GetIl2CppClass from "Rewired_Windows.dll". It stores it in Il2CppClassPointerStore<UnsignedHandle>.NativeClassPtr and then fetches field infos for Value32, Value64 and IsSupported. Looking up a class pointer does not run the native type's class initializer. The static fields, IsSupported probably among them, can therefore be read before native code has set them, unless something else triggered init first.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the field lookups. This keeps initialization in the one place that already owns the binding, rather than guarding every static accessor. I still need to check how the field accessors read statics to be sure they all go through this setup. A test should read IsSupported as the very first access and check that it holds the native-initialized value.